WallTimedRaceNode plays its sounds through bare numeric IDs: 6 with a random range of 3 in state 3, and 512 when the flight time runs out. Nobody can tell what these sounds are or find their other uses. The calls should refer to named sound identifiers and keep playing exactly the same sounds.

State 3 calls PigGameObj.PlaySoundRand(6, 3). The fly-timeout branch calls PigGameObj.PlaySound(512) when currentStateTime reaches flyTimeMS, just before ExplodeDieFX and SetState(10). The magic numbers say nothing about intent. Other sound code in the project is moving to named MidGame constants, such as SUSHI_GRASS_BOUNCE_SOUND and GLASS_BREAK1_SOUND, so this file should match. Here 6 is MidGame.STAR_GRAB1_SOUND, used as the base of a random range of 3. 512 is MidGame.TIMED_NODE_BUZZER_SOUND.

I keep the PlaySoundRand range argument of 3 unchanged. I name only the base of the range, because the random variants probably sit right after it. I still need to check that the MidGame constants hold exactly 6 and 512, or the audio changes without any visible sign. Behaviour should otherwise be the same, so checking the constant values is more use than a new behavioural test.